The network diagram cannot yet build its talker, listener and talker-listener nodes straight from a discovered device and one of its AVB interfaces. Nor does it keep them current when the device changes. Switches and end stations also lack one shared way to report vendor, clock identity and the clock at the head of their gPTP AS path. The diagram needs that to place and label every node the same way. I want each endpoint node made from a device and interface index, refreshed whenever the device updates, and comparable with switches on those three values.

Today DiagramEntity wraps an IDevice and exposes Vendor, ClockIdentity, LastAsPath, the grandmaster and a second clock identity. Nothing fills these from a device at construction time, and nothing refreshes them when the device changes. The three subclasses are empty shells. DiagramSwitch is built from a MAC address and a free-form name. The diagram code therefore cannot ask a switch and an end station the same question about vendor, clock or AS-path head. The shared base they derive from probably needs these members declared abstract so both can override them. That part still needs a look.

I'll give DiagramEntity a protected constructor taking the device, the AVB interface index and the IDeviceSystemService. The subclasses just forward to it. The constructor reads the interface with GetValueOrDefault, so a missing index yields a default ClockIdentity, a zero PropagationDelay and an empty AS path instead of throwing. ClockIdentity is fixed at construction. A public Update(IDevice) re-reads the rest: name, IsVirtual, IsLocked when LockingControllerEntityId is non-null, the AS path, the grandmaster, and a second clock identity taken from the first other interface, or null if there is none. It also re-evaluates IsFromDifferentSystem. I subscribe to the device's PropertyChanged so the node follows updates, and also to SelectedSystemChanged.

TopOfAsPathClockId returns the first AS-path element, or default when the path is empty. I don't reuse the existing accessor that requires a non-empty LastAsPath and throws ArgumentOutOfRangeException, because a fresh or interface-less node has an empty path. On the switch side, DiagramSwitch takes a vendor, clock identity and top-of-path clock. It derives its MacAddress from the clock identity and uses the vendor as its Name. Its callers must change. In the same pass, BandwidthInfo's methods become Add and Remove, and DiagramDevice.AddConnection qualifies the streaming format type.

Tests should cover several cases. A device without the requested interface index gives default clock, zero delay and a default TopOfAsPathClockId. A single-interface device has a null SecondClockIdentity. A multi-hop AS path reports its first element. Raising the device's PropertyChanged refreshes name, lock state and path. A DiagramSwitch's Name equals its vendor, and its MacAddress comes from its clock identity.